The coroutine bound to the M key is named as if it only turns music off, but it toggles music both on and off. Its guard flag reads as "allowed to switch" while it actually means a toggle just happened. Both names mislead anyone reading or calling this code. Rename them to match what they do, with no change in behaviour.

While M is held, `Update` starts `SwitchMusicOff` on every frame. That coroutine checks a private bool `canSwitch`. If the bool is false, it sets it to true, flips the static `musicOn`, waits 0.3 seconds and then clears the bool. So the method is a toggle, not an "off" action, and the flag is true exactly when switching is blocked. That is the reverse of what `canSwitch` suggests. A reader could easily invert the check by mistake.

I could flip the flag's polarity so that `canSwitch` is honest. That would mean touching the initial value and both assignments, which adds risk for no gain. Renaming it to `hasSwitched` keeps the logic identical. I'm renaming the coroutine to `SwitchMusic`. It is public and virtual, so other scripts or subclasses probably call or override it by name, and I need to search for those. Any inspector-wired reference to it also needs a look. The comment in `Update` needs updating too. A test should confirm that holding M toggles `musicOn` once per 0.3 s, the same as before.